The CommunityGoalArgs constructor, like the one for UserProfile, reads its data from payload members whose names are unreadable strings of random characters. Nobody can tell which field feeds ChannelId, Title or TargetAmount without cross-referencing, so mapping mistakes are hard to spot. The goal payload should expose descriptive member names, with the event args reading them, and the event data consumers see should not change.

Right now the CommunityGoalArgs constructor takes Timestamp from b.Data.Timestamp, the outer message, as the existing comment says. It fills every other property from b.Data.CommunityGoal through members like _HrtAFCnUkXzFY7bKQsIafUcJILM and _8pvDnoW2c1okaMJA2bbi48Q096K. What those names mean is unclear, so the only way to check that ChannelId, Id, Title, Description, InStock, TargetAmount, ContributedAmount and Duration each come from the right source is to look up the payload type. I'll give the payload members the same names as the args properties they feed, so every assignment reads as a plain one-to-one copy. UserProfile gets the same treatment from ChatUserPayload, with UserId, UserName, DisplayName and IsTest.

The risk is serialization. The comment notes that the JSON key "amount" maps to TargetAmount, and renaming either side changes the serialized shape. So on the goal payload type I need to check that the wire names are pinned explicitly, probably with property-name attributes, before I rename the C# members. If they aren't pinned, the rename quietly breaks deserialization. A test should deserialize a sample community-goal message and assert every field, including TargetAmount from "amount" and the outer Timestamp. It should also round-trip serialization so the JSON keys stay the same.